The wireless signal reader mislabels or drops cellular interfaces whenever the netsh interface listing does not have exactly the line layout it expects. Description, state and signal are taken from fixed line positions after each "Name" line, so a block with fewer or differently ordered lines gives wrong values or throws, and the interface is lost to a logged exception. Each field should be read by its title within its own block, and a field that a block lacks should simply come back empty.

Right now, when a line's title is "Name", the loop reads the description from i + 1, the state from i + 6 and the signal from i + 15, and then jumps ahead with i += 16. This only works for one exact layout. If a block is shorter, the index goes past the end and the catch logs the exception. If it has a different set of lines, such as no connection "State" line, the offsets silently land on other fields. The jump can also skip past the start of the next block when blocks are shorter than 16 lines.

I want each field to be looked up by its title inside its own block. I plan a small local function, Field, that scans from i + 1 up to the next "Name" line and returns the value of the first line whose title starts with the given title, or an empty string if there is none. Because the search stops at the next "Name", I no longer need i += 16. The outer loop can visit every line, and only "Name" lines start a block. "Device State" does not start with "State", so it is not mistaken for the state, and taking the first match keeps the earlier "State" line ahead of any later one. The interface reader in MxCellMgmtLib has the same offset problem and gets the same lookup, so the two stay consistent.

One edge case still needs a look. Field cuts each line at IndexOf(':'). A blank or colon-less line inside the range would make Remove throw, so I should check how o_strRssArr is split. A test should feed two blocks, one of them without a connection State line, and check that each interface's state and signal come from its own block and that a missing field is empty instead of throwing.